The registration client keeps the callbacks for SMS-code verification and password reset in fields called MessExistFunc and PassExistFunc, and the payload built for registration is held in a local called dataNoRole. These names say nothing about what the code does: the callbacks deliver the result of verifying an SMS code and of resetting a password, and the local has nothing to do with roles. Rename them so the code reads correctly and follows the pattern of its neighbours. Behaviour, wire format and the public callback types must stay exactly as they are.

Right now RegisterClient stores four callbacks. regResultFunc and UserExistFunc have sensible names, but MessExistFunc (typed NewHQManager.PhoneMessCallBack) and PassExistFunc (typed NewHQManager.ResetPassCallBack) read as if they answer "does a message exist" and "does a password exist". In fact MessExistFunc fires when a "verifysmscode " response comes back, or when sending that command fails. PassExistFunc does the same for "resetpwd ". On success each is called with true and "验证通过", and on a false response with items[3] from the '|'-split reply. The names most likely came from copying UserExistFunc. They make the error-routing branch and the response parser harder to follow.

I want names that match the commands: VerifySmsFunc and ResetPassFunc. I am keeping the delegate types. NewHQManager.PhoneMessCallBack and ResetPassCallBack are probably referenced by callers outside this file, and renaming them would spread the change far beyond this class. The fields are private (no modifier), so renaming them touches only this file. There is one more poor name to fix. In the register method the local dataNoRole holds the "mobile@password@verifyCode@nickname@token" string, with '@' doubled in the password and nickname. "NoRole" fits nothing there, so I am calling it registerData.

I am not reworking the duplicated null-check-then-invoke blocks into the ?.Invoke form used in the error path, even though the code suggests that tidy-up. That would be a behavioural-looking edit mixed into a pure rename. It would also make the change harder to review. The same reasoning keeps me away from the inconsistency where the verifysmscode branch checks command.Contains("true") but the resetpwd branch lowercases first. I am not touching the items[3] indexing either. None of that is part of this task.

I have to be thorough about every occurrence. Each field has four kinds of use. There is the declaration, the dispatch in the send-failure branch keyed on command.StartsWith, the two invocations in the response handler, and the two assignments in each public send method. The assignments sit in both the socket == null branch, where the client reconnects first, and the else branch that calls SendCachedListContent. If I miss any one of these the build breaks, since the old names disappear, so the compiler catches it. A stray mix-up between the two fields would compile and misroute results, though. That is the real risk, so I will check each assignment against its method's command.

For registerData, the Base64 encoding still uses Encoding.Default on the same string. The command prefix "register " stays the same, so the bytes on the wire are identical.

A test for this is mostly about regressions. Sending an SMS verification with a callback should deliver a true result with "验证通过" on a true reply and items[3] on a false reply. A send failure should call that same callback with false. The same three cases apply to reset password. A test should also confirm the two callbacks never cross, for example that a resetpwd reply does not reach the SMS callback. For registration, the Base64 payload for known inputs, including '@' in the password and nickname, should match the value produced before the rename.